Every query in the TFS export and its instruction reader sets its own query timeout by repeating the same literal number, 172800000. There are about a dozen copies across two files. To tune how long these queries may run, someone has to find and edit each copy by hand, and it is easy to miss one and end up with readers that disagree. I want all the TFS export queries to take their timeout from one shared setting, so the limit is defined once and stays the same everywhere. The queries' behaviour should not change otherwise.

Today each SQLDirectReader in this file is built with an object initializer that sets QueryTimeOut to the literal 172800000. That covers the model/brand lookup, the orders, the two movement variants, members, vouchers, the two collection date checks and the big final query built from `build`. The instruction reader in the other file does the same, with a separate assignment after construction. Nothing ties these values together. They match only because someone copied the same number each time. The number also says nothing about its unit or why it was picked, so a reader cannot tell whether it is meant to be huge on purpose.

The need is maintainability, not a bug in how any one query runs. If the export ever needs a shorter or longer limit, or a configurable one, the current layout makes that a hunt across files. The fix is to have a single value owned by the task type, TacheTFS.TimeOut, and point every reader at it. TacheTFS reads as the TFS task itself, so it is the natural owner of a setting shared by everything the task runs. I still need to check whether TimeOut already exists there. If it does not, I add it with the current value so behaviour stays identical. Whether it ends up a constant, a static read-only field or something read from configuration is a choice for that type. The call sites only need a value they can assign to QueryTimeOut.

One alternative the code suggests is a private constant at the top of this file. That would fix the duplication here but leave the instruction reader with its own copy, and it is the same problem in a smaller form. Another is to change SQLDirectReader's default timeout so the initializers could be dropped. That would silently affect every other user of that reader outside the TFS export, which I do not want. Keeping an explicit assignment at each site also keeps it obvious that these queries run with a long limit.

For edge cases, the value has to keep the type QueryTimeOut expects. If TimeOut is declared as a different numeric type, the assignments either fail to compile or need a cast, so I match the existing property type. If it becomes configurable later, a zero or negative value may mean "no limit" or be rejected, depending on how SQLDirectReader passes it to the command. That still needs a look before anyone exposes it to users. For now it should hold exactly the value in use today.

The other place that must change alongside this file is the InstructionsWrite method in the instruction class, where sqlReader.QueryTimeOut is assigned after construction. It should use the same shared value. I also want to search the project for any remaining 172800000 literals so none are left behind. Any other reader in the TFS path that is constructed without setting QueryTimeOut stays as it is for now.

A test should pin down that every reader created by the TFS export and by InstructionsWrite ends up with QueryTimeOut equal to TacheTFS.TimeOut. It should also check that this value equals the old literal, so the refactor is provably behaviour-neutral. If readers cannot easily be intercepted, a simpler check is to assert the value of TacheTFS.TimeOut and confirm by search that no hardcoded timeout remains in these files.